The pause/win menu script holds its menu panel as a component and reaches for `.gameObject` every time it shows, hides or checks the panel. The win text is already held as a plain GameObject. I want the menu panel referenced the same way, so the show/hide code reads plainly. Pausing, the win screen and cursor locking must behave exactly as they do now.

Today `menuPanel` is not a GameObject, probably a Transform or some UI component. So the win branch and the Escape branch in `MainMenu` call `menuPanel.gameObject.SetActive` and read `menuPanel.gameObject.activeSelf` to decide `Cursor.lockState`. That detour is the only reason the type matters, since only activation state is ever used. I'll change the field's declared type to GameObject and call `SetActive`/`activeSelf` on it directly, matching `winText`. I could keep the component type and hide the detour behind a cached property. That still keeps a type the code never needs, so I'd rather fix the type itself.

The catch is serialization. Changing the field's type probably breaks the existing Inspector assignment, so every scene or prefab using `MainMenu` needs the panel re-dragged. Otherwise Escape and the win path hit a null reference. Logic stays the same, including the build-index-0 guard and the `timeScale` pause. A play-mode test should pin three things. Escape in a non-zero build-index scene toggles the panel and flips the cursor between None and Locked. Index 0 ignores Escape. The win path sets `timeScale` to 0, shows the panel and `winText`, and frees the cursor.